The payment tests reach the Payments sub-menu in several hand-written ways. In this file, the `Open` helper and five separate tests each repeat the same three steps: open Payments from the side menu, wait for `== PaymentSubMenuPage`, then tap a numbered row. In the templates, standing-order and direct-debit tests, the menu is opened with raw "menu"/"tap Payments" commands, and the code waits for whatever row label happens to be nearby. I want a single shared way to get from a logged-in session to a given Payments row, so every test enters the sub-menu the same way and a navigation change needs fixing in only one place.

Today `PaymentFlow.Open` logs the phone in, calls `OpenFromMenu("Payments")`, waits for `== PaymentSubMenuPage`, issues "item N" and then waits for the caller's text. Five tests in this file repeat the middle three steps inline for items 1, 3, 5, 6 and 7. These are second or third payments in a session, where the phone is already logged in, so they cannot call `Open`, because it would log in again.

The other test files diverge further. They send "menu" and "tap Payments", then wait on a row label such as "Templates and beneficiaries", "Standing orders" or "Direct debits" before tapping items 12, 13 or 14. That wait only shows the list has rendered far enough to include a particular label. It is not an explicit wait on the sub-menu page itself. It is also a second way of opening the side menu that may drift from whatever `OpenFromMenu` does.

I'll split `Open` so the navigation part becomes its own public static helper on `PaymentFlow`. It takes the phone and a row number and does nothing about login or the destination page. `Open` keeps its signature and behaviour: log in, then the helper, then `ShowWhen(text, Wait)` on the caller's text. Its existing callers don't change. I considered a login flag on `Open` instead, but every inline site waits on a different destination page and does its own assertions afterwards. A plain navigation step that returns nothing fits those call sites better than a helper that also returns page text.

The helper leaves the destination wait to the caller. Each test already waits for its own page marker, such as `== StandardPaymentInitiatePage` or "Holiday fund", before it interacts. For item 7 the caller waits on "60.00 | executed" directly, so it must not be forced through a generic page wait. Login also stays with the caller. Several of the other tests call `phone.LogIn()` explicitly and then open a row, so putting login inside the helper would log in twice.

One edge case is the tests that open the sub-menu after a post-transaction page or after returning to the dashboard. Those previously used `OpenFromMenu`, and the helper uses it too, so their path is unchanged. The tests in the other files switch from raw "menu"/"tap Payments" to `OpenFromMenu`. That is probably equivalent, but it is worth confirming that `OpenFromMenu` works from a post-transaction page, as the standing-order test needs. Those tests also now wait on `== PaymentSubMenuPage` before tapping the row, rather than on a row label. This should be at least as strict, provided the page header shows before the rows are tappable.

Checking the change is mainly a matter of running the existing suite. Every converted test should still land on the same page it asserts next: the initiate pages, "My templates", "Holiday fund", "Rainy day", "Piano", "Flat electricity" and the transfer list. I need to be careful that each row number carries over exactly, for example 1, 3, 5, 6 and 7 here, and 12, 13 and 14 elsewhere, since a wrong index would fail only on the next wait.